The hardware model that feeds the CPU, GPU and memory panels uses cryptic, abbreviated field names for things like the CPU and GPU names, load, power, memory name, virtual memory and memory used. The GPU type field is also misspelled. Anyone reading the sensor-handling code or the panel refresh code has to guess what each field holds. I want every one of these fields to have a clear, descriptive name. Displayed values, update behaviour and which views get change notifications must stay exactly as they are.

The hardware loop switches on `hardware.HardwareType`. It writes the CPU name into `cpun`, the GPU name into `gpun` and the memory name into `mn`. `HandleMemory` puts the virtual memory percentage into `mvm` and the used gigabytes into `mt`. On the model, the temperature properties wrap `_cput` and `_gput`, and the reset method clears `cpul` and `cpup`. The Nvidia branch, and probably the AMD one, records `GPUHardWaraType`, and the Intel branch checks it before taking over the display fields. None of these names says what it holds, and the misspelling makes them easy to mistype. This is a pure rename. It should not be mixed with any behavioural change, including to the Intel GPU gating, which keeps working exactly as it does now.

The names I'm choosing are `CpuName`, `GpuName`, `MemoryName`, `VirtualMemory`, `MemoryUsed`, `CpuLoad`, `CpuPower` and `GPUHardwareType`. They match the existing `CpuClock`, `GpuLoad` and `BoardName` style. The temperature backing fields become `CpuTempText` and `GpuTempText`, following the existing `StorageTempText` and `MemoryText` pattern. They can't simply take the bare names because those belong to the `CpuTemp` and `GpuTemp` properties. The property names and the strings passed to `OnPropertyChanged` must not change, because bound views match on them. Renaming a backing field does not touch those strings. `MemoryName` is deliberately distinct from the existing `Memory` property.

These are public fields, so every reader has to move with them. That includes the home form panels that set `NameLabel.Text` from the CPU and GPU names, the reset method, and the tests that assert on the GPU name and wait on the CPU name. I'll search the project for any other uses of the old names. The compiler will catch any I miss. The existing tests should keep passing unchanged apart from the names. They pin down that the GPU name and CPU name still come through from the sensor feed.